The fraction-formatting helper has a misnamed parameter. The value it compares against is the denominator, yet both the parameter and the doc comment call it a numerator, which misleads anyone reading or calling it. The link-column marking code also uses a vague local name. A couple of using directives in the file are probably unused. The code needs tidying so names match meaning, with no change in behavior.

GetFormattedFraction takes a nullable denominator, a fraction string and a parameter named defaultNumerator. It appends "%" when the denominator equals that value and the value is 100, "‰" when it equals some other value, and leaves the string unchanged otherwise. The third argument is clearly the expected denominator, and the summary comment repeats the wrong word. I'm renaming the parameter and its uses to defaultDenominator and fixing the comment. Callers pass the argument positionally in the usual case, so they probably still compile. Any caller using a named argument "defaultNumerator:" would break, though, so I still need to search the project for one. Logic, comparisons and symbols stay exactly as they are.

In the link-column loop, the local "flag" holds a CellFilePathType that is passed to cell.Mark. Naming it pathType says what it is. The System.Data.SqlClient and System.Diagnostics usings probably aren't needed in this file. I'll confirm by building, since a remaining reference would fail to compile. A test would fix current behavior. With denominator 100 and default 100, "25" becomes "25%". With a matching non-100 default it gets "‰". With a null or non-matching denominator the string comes back unchanged.